The server-to-client message classes in this file pass bare numbers such as 186, 189, 190, 177, 191, 67, 198, 199 and 207 to their base constructor as the message subtype. Nothing at the call site says which message a number stands for. A typo, or a renumbering in the shared message-parameter table, can leave a class tagged with the wrong subtype without anyone noticing. Every constructor here should name its subtype through the shared message-parameter definitions, as related message files are being updated to do. Each message must keep exactly the subtype value it has now.

Each of these classes derives from MSGS2C_BASEMSG and hands a plain integer to the base constructor. For example, MSGLOGIC2C_PLAYER_GUIDE passes 186, MSGS2C_GUIDELISTANSWER passes 189, MSG2C_REGION_VALUE passes 177, MSGS2C_GOODSFREECOMPOSERESULT passes 67, MSGS2C_SENDDEMAGELIST passes 199 and MSGS2C_RANDBOSSPOS_LIST passes 207. The number is the only link between a class and the subtype the decoder dispatches on. The subtype table lives in MSGPARAM, so these literals duplicate it by hand. Sibling message files are moving to MSGPARAM names at the same time, and this file should match them.

The fix is to replace each literal with the matching MSGPARAM constant. I could add a comment next to each number instead, but a comment can drift from the value just as silently. Using the constant also keeps a renumbering in MSGPARAM from leaving stale values behind.

Most of the names line up with their class, such as BASEMSG_PLAYER_GUIDE, BASEMSG_RELIVE_INFO and BASEMSG_CHANGE_CAMERA. A few do not. MSGS2C_SENDDEMAGELIST maps to BASEMSG_BOSS_DROP_INFO, MSGS2C_GOODSFREECOMPOSERESULT maps to BASEMSG_GOODSFREECOMPOSE, and MSGS2C_RANDBOSSPOS_LIST maps to BASEMSG_RAND_BOSS_POS. For those I have to check in MSGPARAM that the constant holds the same value as the literal it replaces: 199, 67 and 207. I must not pick a constant because its name looks close. The aim is to change no wire value at all.

I also need the constants to convert to whatever parameter type the base constructor takes. Most of the sibling files used explicit (byte) casts, which suggests a byte parameter. If the MSGPARAM members are not compile-time constants, the implicit conversion could fail where a literal would not. That needs a look before I build.

Field initialisation in the constructors stays as it is. To pin this down, a test should construct each of these messages, including MSGS2C_SENDDEMAGELIST and MSGS2C_RANDBOSSPOS_LIST, and assert that the subtype it reports equals the old literal. That catches any constant whose value differs from the number it replaces.